When a logic diagram has a decision inside a branch, the parser follows that branch past the point where it rejoins the other path and keeps going to the diagram's open end. Steps and decisions after the join get picked up by the branch as if they were nested in it. They may also be collected again by the enclosing path, so the decision structure comes out wrong. Parsing a branch should end at the join that closes it. The enclosing path should only carry on past a nested decision whose branches really came back together.

Right now `ParseDecisionsRecursive` has a single exit: it keeps moving to `stepsConnected[0]` until it reaches a step with no standard outgoing connection. The outer walk calls it again to follow the other path of a decision. That inner call has no idea it is inside a branch, so it runs straight through the merge step and on to the end of the diagram. Everything downstream gets attributed to the branch. The caller then still treats the returned decision as a finished nested decision and keeps walking its own path.

My fix is to let the function know whether it is walking a branch. I treat any start step other than `parseInfo.StartSteps[0]` as nested. In nested mode, before moving on, I look at the next step's `PreviousStepConnections`. If exactly two of them are standard connections, that step is the join. The walk stops before the join and sets `IsValid` on the current decision, if there is one. The join itself stays with the caller, which fits the existing comment that the nested merge step becomes the caller's next step. On the caller side, after adding the recursive result, I break out if `output.decision?.IsValid != true`. That covers a null decision and a branch that ran to an open end without joining, so the outer path doesn't go on from a broken state. I prefer reusing the existing standard-connection helper over a separate search for the join, because the join check then matches how standard connections are counted everywhere else.

Some edge cases still need a look. A diagram with several start steps would have its later start steps treated as nested. The join check matches only exactly two standard inputs. Loops made of standard connections still never end. Tests should check a decision placed after a nested join: it should appear once, at the outer level. The nested decision should end up valid, and a branch that never rejoins should stop the outer walk.